When a driver queue is managed through NetManager and the server turns on the eco-print restriction, the user should get the print-restriction warning when the driver starts. Today that check reads the wrong policy, so the warning depends on the mono-print policy instead. There is also no test showing that a verified NetManager login (server, port, user name, password) survives a restart, and that the next start logs in by itself and applies the server's policies. Fix the restriction check and cover the whole round trip with a test, so it cannot quietly break again.

In the printer-properties view model, the restriction code sets `_isRestrictPrint` to false. It then checks whether `KNetManager.KNetPolicies` holds `Policies.DREcoPrintRestriction`. If it does, it casts `KNetManager.KNetPolicies[Policies.JEMonoPrint]` to `OnOffEnum` and only warns when that value is On. So the presence check and the value read use different keys. The eco-print decision follows the mono-print policy. If the mono-print key is absent, the lookup probably fails outright. The fix is one key: read `DREcoPrintRestriction`, the same key the condition already tests.

The bigger job is a test that drives this path the way a user does. The test initializer has empty methods for `LoadHelperContainerSeltezoMessageBox`, `LoadHelperContainerPMClient`, `LoadHelperContainerProgressMessage` and `LoadHelperContainerUIThreadExecutionContext`. That leaves NetManager verification with nothing to talk to. I'll write one fake class that implements `IPMClient`, `IMessageBox`, `IProgressMessage` and `IUIThreadExecutionContext`. The initializer gets a field holding it, and those four loaders assign it into `HelperContainer`. One object is simpler than four fakes. It also lets the test look in one place for both login attempts and the messages shown. `Start` gains an optional server parameter, so existing tests are unaffected.

The fake stays small. `Initialize` counts logins and returns OK only for "anna"/"secret"; anything else gets `PMCLIENT_RESULT_AUTHENTICATION_ERROR`. `Get` returns the policy from a dictionary, or "PV.Off" when none is set, so unrelated policies read as off. `ShowAsync` records the message text. The progress methods do nothing, and `Execute` runs the action inline so UI-thread work happens on the test thread.

The test opens with a start where the queue bag has `SupportNetManager` set, PCL is on, and the output type is PCLXL. The NetManager feature probably needs those to be usable; that is worth confirming, but it mirrors what a PCL queue would have. On the second start I attach the server and set `DR.EcoPrintRestriction` to "On". I enable `KNetManagerBool`, fill in address, port, user and password, and run `VerifyNetManagerCommand`. Verification is async, so I can't assert right after `Execute`. I use `SpinWait.SpinUntil` with a 5000 ms limit, waiting for `CanExecute` to turn false. I take that to mean the entered values are verified and there is nothing left to verify. Then `Ok` stores the settings.

Before the third start I clear the recorded messages, so only what that start shows counts. The assertions pin down the rest. `KNetManagerBool` is still true. Address, port, user name and password come back exactly as entered. `Logins` is 2: one for the explicit verify, one for the automatic login at startup. The messages are exactly `Resources.PrintRestrictionWarning`, once and nothing else. That last check depends on the eco-print key fix. The fake answers "PV.Off" for mono print, so under the old code the warning would not be raised.

One edge worth noting: the second start also has the restriction policy set. Any warning during verification is discarded by the clear, so the test doesn't depend on whether verify itself warns. The test file needs new usings for the threading, task and collection types. It also needs the printer-properties view model namespace for `KNetManagerViewModel`, and `Jalrovik.Driver.Core.Properties` for the resource string.